Each peer process started by the online tests gets a fresh temporary data directory, and nothing ever removes it, so every test run leaves more "ludo-peer" folders behind in the system temp location. Peers should clean up their own data directory once the process is shut down, so repeated runs do not keep piling up disk clutter. Also tidy small leftovers in the test file.

Right now the Peer constructor calls Directory.CreateTempSubdirectory("ludo-peer") inline while filling STANDIN_DATA for the Host process, and the path is never stored. Dispose kills the process if it has not exited and waits for it, but it has no handle on the directory and so cannot delete it. The fix is to keep the path in a readonly field, pass that field into the environment, and have Dispose remove it recursively. The deletion has to come after process.WaitForExit(), because the Host may still hold files open while it runs, and deleting earlier could fail or race with its writes. Recursive deletion is needed since the Host probably writes files or subfolders there.

While I am in this class, the Printed helper looks unused, so I will drop it, though I should search the project to confirm no caller depends on it. There is also a stray blank line before a closing brace in one test. As a check, after a peer is disposed its data directory should no longer exist, and the existing online tests should pass as they do now.